The MMHead import code is full of explicit casts on the results of the generic select helpers, such as `(List<AccountDTO>)GenericLazy.ExceuteSelectQuery<AccountDTO>(...)`, and on similar values elsewhere. They make long query-loading blocks harder to read and hide the real return type. If the helper's return type ever drifts, the mismatch would surface as a runtime cast failure rather than a compile error. I want these imports to use the typed results directly, with no change in what is queried, how rows are mapped or how the lists are used afterwards.

Today every lookup in this importer follows the same pattern. It builds a SQL string, passes it to `GenericLazy.ExceuteSelectQuery<T>` (or `GenericDalBatch.ExceuteSelectQuery<T>` for the lot lookup), and wraps the call in a `(List<T>)` cast before assigning it. This happens for the account lookup around the transaction types and items, for the organisation-unit, OU level setting and period caches, and for the party, party branch, business transaction type, store, tax transaction type, item, SKU and exchange caches. It also happens for the `TLOT` lookup that returns `LotDTOs`. The casts sometimes carry odd spacing, as in `List< PartyDTO>`, which adds to the noise.

The targets are all declared as `List<T>`, and the helper is generic in `T`. So the cast does nothing useful. Probably the helper already returns `List<T>`. If it does, each cast is an identity conversion. If it returns a wider type, the cast is a runtime assertion that could fail with an invalid cast. Either way I want the compiler to check the type instead of relying on a cast. Before I drop the casts I need to confirm the declared return type of `ExceuteSelectQuery<T>` on both helpers. If it is `IList<T>` or `object`, removing the casts will not compile. In that case the helper's signature has to become `List<T>` as well, and I need to check every other caller of it.

I am not taking the other route the code suggests, which is to widen the fields and locals to `IList<T>` and keep a cast-free assignment that way. The rest of this file indexes these collections and reads `.Count`, as with `BIZTransactionTypeDTOs.Count`, and other code may rely on `List<T>` members. Narrowing at the source keeps every consumer unchanged. A `List<T>` result also assigns cleanly to targets that are already declared as `IList<T>`. One importer in this group assigns the helper's result to an `IList<MMHeadEFLLOTHeadDTO>` field, and it keeps working without a cast.

The same cleanup belongs in the sibling importers in this namespace. That covers the dump-invoice load through `GenericDal`, the branch-transfer staging load and its transaction-type, item and exchange caches, and the lot-to-MMHead loader. There are also redundant casts of other kinds there: `(Byte)0` on the mode of payment, and `(ChargeDTO)` on an element of an already typed charge list. I should fix them in the same pass so the files stay consistent and nobody restores the pattern by copying from a file I skipped.

Behaviour should not move at all. The SQL text, the named-parameter substitution through `ChangedByNamedParam`, the sentinel values such as `'NONE'` and `-1` in the IN lists, and the `order by exchange.ExchangeDate desc` that the charge methods depend on all stay as they are. A null return from the helper behaves the same with or without a reference cast. An empty result is still an empty list. The `try`/`catch` blocks around these loads stay in place, so any exception the helper throws still reaches the same handler.

The main check is that the solution builds with no casts left on these calls. After that, I want a test run through an import that loads the caches, including a case where a lookup returns no rows. It should show that the lists are still `List<T>` instances with the same counts and order as before. The exchange list in particular should still come back newest first, so the latest-rate selection is unchanged.